Explosions kill any flamingo within 6 units, even a bird that is switched off, already dead, or in the middle of dying. That can run its death handling a second time or hit an inactive bird. Only an active, living flamingo should die from a nearby blast.

Right now `Explosion` in `AIFlamingoCharacterController` does only two things. It stores the distance from `AnimalTransform.position` to the blast in `RangerDistance`, then calls `Die()` if that distance is under 6.0. It never checks the bird's state. So a flamingo that is off, already dead, or partway through dying still gets `Die()` again when a later or overlapping blast lands nearby. That probably restarts the death sequence or touches a bird that should be inert. The fix is to add `AnimalOn`, `!AnimalDead` and `!AnimalDying` to the same condition as the distance check.

I'm putting the guard at the call site, not inside `Die()`. `Die()` may be called from other paths that have their own expectations, and the other controllers being changed alongside this one (fish, meerkat, insect, brontosaurus, pteradactyl) all guard at the call site too, so this keeps them consistent. `RangerDistance` is still written on every call, as before. The doc comment needs updating to say only a living bird that is on is killed. A test should check that a blast within 6 units kills an active, living flamingo. It should also check that the same blast does not call `Die()` when the bird is off, dead or dying, and that a blast at 6 units or more never kills.